The single-letter fields in this tax-form processor class (O, Z, A) say nothing about what they hold. Readers of the married-status logic, the form 5522 rule and the days-in-year value keep tracing back through the code to find out what each letter means. The same kind of cryptic naming runs through the other tax engine files. I want these fields to have descriptive names, with no change at all to any computed amount or flag, so the code can be reviewed and maintained with confidence.

Today the days-in-year property caches its result in the static TaxFormProcessor.O. It uses 0 as the "not computed yet" marker and fills in 366 or 365 from DateTime.IsLeapYear(TaxEngineManager.TAX_YEAR). InitMarriedStatus sets A when MaritalStatus is "S" or "W". It then sets Z when A is set or the Netfile SPOUSE value is "YES". A feeds IsMariedNo5522, the F5522 short-circuit and the spouse-required check. Z backs the property just above IsMariedNo5522. None of this is wrong. The letters are the only problem, and they also leak into the F5522 doc comment ("The A flag forces 0 first").

I'm renaming O to year, Z to firstFlag and A to secondFlag, and updating that comment to match. "year" is not a perfect name, since it holds a day count, but it ties the cache to its purpose. The flag names at least tell the two booleans apart and show their order of assignment: secondFlag is computed first and firstFlag derives from it. I'm keeping them neutral rather than encoding a meaning I might get slightly wrong. The field declarations live elsewhere in the class and must be renamed in the same step, or the build breaks. I also need to check for any other references to O, Z or A in subclasses or partial files. The sibling files are getting the same treatment, for example TI to CanBeNegative and M to BCNUM, so the renames should land together.

Behaviour must be identical. A test should pin down a few things. Days-in-year should return 366 for a leap TAX_YEAR and 365 otherwise, and should stay cached after the first call. Single and widowed filers should get 0 from F5522 regardless of Line305 or Line303. The spouse-required property should be false for single or widowed filers and also when MARRIEDSEP is checked.